The while and for loop commands each carry their own copy of the same per-turn logic: running the body, handling break and return signals, and waiting a frame. Both loops should share a single implementation of one turn, so the two cannot drift apart and keep behaving identically.

Today the while loop's Execute casts the context to Context and runs the body's steps. It then checks scope.signal: on breaking it clears the signal and stops, and on returning it stops and leaves the signal set. Otherwise it resets the signal and yields null when waits(context) holds. The for loop repeats this block word for word.

I will move that block into a protected static iterator on the shared base class, next to assign. A C# iterator can't take out or ref parameters, so it reports "loop over" through a one-element bool array that the caller checks after draining the steps. The signal semantics must stay exact. Break clears the signal. Return keeps it so the enclosing function sees it. The frame wait happens only on a normal turn. Tests should pin down break and return inside both loops, nested loops, and that a loop still yields between turns when waiting is allowed.